Several lobby screens and buttons crash when they are triggered from code while nothing is selected in the EventSystem, for example when the result screen's shop button opens the store. Opening the character settings tab or the ad reward video should work no matter how it is triggered.

Both `Open` overloads of the tab manager log `EventSystem.current.currentSelectedGameObject.name`, and so does `OnClick_AdRewardVideo` in the lobby UI manager. When the call comes from code and not from a UI click, `currentSelectedGameObject` is null, so the debug log throws before the real work runs. For the tab manager that means `BackButtonHandler.Instance.Push` and `SetActive(true)` never run. For the ad reward, the Android call never happens. A comment even warns that `Open` is only safe from a UI click. The simplest fix is to use null-conditional access in those log lines. The log then prints an empty name, and the behaviour stays the same. Dropping the logs would also work, but a null-safe read keeps the diagnostics. Other handlers that read the selected object the same way, such as the settings support button and the store open path, probably need the same check.

The test starts at the lobby and asserts that nothing is selected. It opens the store from code and closes it with Escape. It then opens the character setting with `Open(1)` and checks that a `TabSelectWing` exists. Finally it calls the ad reward and support handlers, then asserts the `ShowVideo(30_Coins)` Android call and the last opened URL.